Several things go wrong around levels and screen navigation. Restarting a level, for example from the pause menu, leaves the previous bus in the scene next to the new one. The result panel's stars do not match the level just played: they can show stars earned on other levels, they are never cleared between runs, and they ignore the score just achieved. Pressing Back from a screen does not reliably return to the previous screen, so repeated Back presses go wrong. Restart should leave a single fresh bus, the result panel should show the current level's stars, and Back should step through screens in order.

The restart path resets the position values (it sets z to 0) and then calls StartPlay, which probably spawns a new bus. Nothing removes the bus from the run being abandoned, so after a pause and restart a second bus remains in the scene. The class already seems to have a routine that destroys the old bus object. I plan to call it just before StartPlay in that path rather than write new cleanup code, though I still need to confirm it finds and destroys the right object. A test should hold a reference to the bus, restart through GamePause and GameRestart, and check that the bus found afterwards is a different object.

GameComplete calls SetLevelStar before the run's high score, and probably its progress, are written, so the stars are worked out from stale stored data. I will move the call so it runs after ScoreManager.SetLevelHighScore. SetLevelStar loops over every level the user has completed, reads each stored high score, and turns on starone, startwo and starthree for whatever band that score falls in. Because the loop never checks which level is being played, a three-star result on any earlier level lights all three stars on this panel. The stars are also only ever switched on, and Start is the only place that clears them, so a weaker run after a strong one still shows the old stars.

My fix clears the three panel stars when SetLevelStar begins. Inside the loop, each panel star goes on only if it is already on or the loop index matches LevelNo, compared using the same two-digit format as the high-score key. I am leaving the level-select stars alone, since they are meant to cover every completed level. One edge case: if the current level's index falls outside the LevelCompleteByUser count when SetLevelStar runs, no panel stars appear. So I need to check that progress really is stored before the new call site. The panel shows stars for the stored best score, not for this run's score, so a test should check that completing level 01 shows Star3, and that a level 02 run scoring 4400 shows Star2 but not Star3.

BackButton pops the current screen and then passes Peek of the previous one to ScreenToLoad. ScreenToLoad probably pushes the screen it loads, so that screen ends up on the stack twice and later Back presses go wrong. Popping the previous entry as well keeps the stack one deep per screen. The method still needs at least two entries, because Pop on an empty Stack throws InvalidOperationException, and I will update its comment to say so. A test should go from the menu to the shop to play, press Back to land on the shop, then press Back again to reach the menu.

Separately, the language panel should refresh its icon from the current language when it opens, not only its toggle.